Every Help form that is created gets a weak reference added to a static list, and nothing ever removes those entries. The list keeps growing for as long as the application runs. This bookkeeping serves no purpose at runtime, so I want it gone. I also want the class declaration's indentation and a misplaced comment tidied up.

Right now the Help constructor subscribes Help_Load and then locks a static __ENCList. It appends a WeakReference to the new instance and then calls InitializeComponent. Nothing in this class reads from that list or prunes it. It is edit-and-continue bookkeeping that has no role at runtime. Each new form leaves a dead WeakReference entry behind, so the list grows without bound. I'm deleting the field and the locked add outright. Trimming dead entries would only keep code alive that nothing uses. The field is private, so nothing outside this class can depend on it. With it gone, System.Collections.Generic is probably unused and can go too.

While I'm here, I'll fix the indentation on the class declaration. The comment "Form overrides dispose to clean up the component list" currently sits above the field declaration. I'll move it down next to the Dispose override it describes. The order of the rest of the constructor stays the same: Load += Help_Load, then InitializeComponent. A check only needs to confirm that the Help form still constructs and loads normally.